When a sound manager in Ballistic.Sound is destroyed, it keeps its handlers registered on the static signals. The next time those signals fire, they still reach an object that no longer exists. A destroyed manager should stop receiving aim, draw, reload, shoot, hit, explosion, taking-fire and scoring signals.

The manager subscribes in RegisterSignalListeners with Signal<T>.AddListener for OnAimData, OnDrawData, OnReloadData, OnShootData, OnProjectileHitData, OnProjectileExplodeData, OnBulletHitData, OnPlayerTakingFireData and OnPlayerScoredData. I find no matching unsubscribe. Signal<T> is static, so it probably keeps a reference to the destroyed component. A handler then runs on a dead object, or runs twice once a new manager subscribes after a scene reload. The fix is to mirror every AddListener with a RemoveListener for the same method group when the object is destroyed. I make OnDestroy protected virtual so subclasses can extend it and call base. FXSystem and the weapon sound component need the same pairing in their own OnDestroy, calling base first.

I still need to check whether any subclass of this manager already declares its own OnDestroy. If one does, it has to become an override, or it will hide the base method without calling it. A test should create the manager, destroy it and then raise each signal. It should assert that no handler runs and that a fresh instance receives each signal exactly once.